Several protected readers in the SQL Server schema source are named for something other than what they read. The one that reads spatial index rows is named after tables, the full-text index reader is named after constraints, the full-text column reader is named after key columns, and the index column reader has a "2" suffix. The class holding full-text index data and a connection flag are also misnamed. Anyone reading the loading code, or subclassing it as the data-compare source does, has to check each body to know what it returns. I want names that say what each member reads or means, with loading behavior unchanged.

Right now `ReadTable` reads a spatial index row: an id followed by offset columns that may be NULL. `ReadConstraint` builds a `ConstraintIndex` from an id, a key index ID and an enabled flag, and `ReadFullTextIndexes` stores the result in its "ftindexes" dictionary. `ReadKeyColumn` returns a `FullTextColumn`. `ReadIndexColumn2` reads index columns in either the SQL Server 2000 layout or the newer one. The concurrency limit falls to 1 when `IsConnected2` is set or the server is single-user. None of these names helps a reader, so I am renaming them to `ReadSpatialIndex`, `ReadFullTextIndex`, `ReadFullTextColumn`, `ReadIndexColumn`, `FullTextIndex` and `IsAdminConnection`. The last one reflects what I believe the flag means. I am also fixing the comment above the task limit so it names the new property.

The obvious way to drop the "2" suffix runs into a clash. Another partial file of the same class already has a `ReadIndexColumn(SqlDataReader, bool, out int, out int)` that reads statistics columns, and it has the same signature. So that one has to become `ReadStatsColumn` first, and I am tidying the neighbouring misnamed members while I am there: `LoadStatistics`, `CreateStatisticsTask`, `FindTable`, `GetTables` and the local flag in `NeedsCheckConstraints`. I am keeping everything as a pure rename and not touching ordinals, NULL handling or grouping logic, because I want zero behavior change.

Every caller has to follow. That means the loader partial, where `ConstraintIndex` is also used to wrap the index behind a primary or unique key, and the data-compare subclass, which calls `base.ReadTable`, `base.ReadIndexColumn2`, `base.ReadConstraint` and `base.ReadKeyColumn`. The definition of `IsConnected2` and any other users of it still need a look. Other projects that subclass `SqlServerDbSource` would break on the protected renames, so I should search for them. The key-constraint wrapper now being typed as `FullTextIndex` reads oddly, and I will note that for a separate look rather than change its behavior here.

A build is the first check, since a missed call site fails to compile. Beyond that, a test should load a database with spatial indexes, full-text indexes and columns, and ordinary index columns in both the 2000 and newer formats, and confirm the resulting model is unchanged. It should also pin down that the task limit is 1 when the admin flag or single-user mode is set.